The calculators mark an input that fails to parse by returning a bare literal zero, and the completeness checks compare against a repeated 0, 0f, 0.0f or 0m. This keeps the "invalid input" meaning implicit and scattered. Each field needs one named invalid value that both places share.

Right now the PromienR_NUM getter parses promienR with Single.TryParse. TryParse follows the current culture. On failure the getter returns 0, and Sprawdz tests PromienR_NUM.Equals(0f) to decide whether to return PromienR_NAZWA. The sentinel is a literal written twice, and nothing links the getter's fallback to the check. Other calculators follow the same pattern with their own literals, some float, some decimal, some typed differently.

I want a per-field constant, promienR_NIEPOPRAWNY, that the getter returns and Sprawdz compares against. I'm doing this instead of switching to a nullable float or a separate validity flag because it keeps the public _NUM type and the Sprawdz contract as they are. That contract is an empty string when the data is complete, otherwise the field name. The constant probably stays 0f, so behaviour doesn't change. A typed-in zero still counts as incomplete, which a test should pin down. So should an unparsable radius making Sprawdz return PromienR_NAZWA. The same edit goes into the sibling calculators for their fields.